The main window is close to unusable. Its menu bar holds only a Review menu, so there is no way to start a super batch, open or save one, or pull individual batch files into it. There is also no way to choose which sample the grid shows. The right-click menus for peaks, compounds and results are empty, so a reviewer cannot accept or reject peaks, keep a compound out of the result sum, comment on a result or overrule a concentration. The window needs all of these so that a full review can be done and saved without leaving the application.

Right now the form's designer code builds a menu strip that holds only reviewToolStripMenuItem. It also builds a status strip with the modified label, a panel for the grid, the dgvQuickBar grid, and four context menu strips: MenuStripPeak, MenuStripIstd, MenuStripCompound and MenuStripResult. Those four strips are created with a name and a size and nothing more, so right-clicking brings up nothing useful. The quick bar has no click handler, so jumping to a compound from it does nothing.

The other half of the work is the code-behind, which gains FileName, NewSuperBatch, OpenSuperBatch, AddBatches, SaveSuperBatch and ShowSample. Apart from opening a file passed on the command line, that logic can only be reached through controls. So this file has to declare a File menu with New, Open, Add batches, Save and Save as, plus a sample selector. ShowSamples already refers to a combo box named cbSample and fills it with SampleNumbers. ShowSuperBatch enables addBatchesToolStripMenuItem, saveToolStripMenuItem and saveAsToolStripMenuItem by those exact names. The names therefore have to match exactly, or the project won't compile.

I am putting the sample selector into the menu strip as a ToolStripComboBox, not as a separate ComboBox control on the form. It takes no extra layout space, and it sits next to File and Review, where a reviewer expects to switch context. I make it DropDownList so nobody can type a sample number that does not exist. Its SelectedIndexChanged handler will call ShowSample. One thing to watch: ShowSample itself sets cbSample.SelectedItem, so that handler probably needs to guard against calling itself again, or at least stay harmless when it does. Add batches, Save and Save as start out disabled, because they make no sense until a super batch exists. ShowSuperBatch turns them on after New or Open. New and Open stay enabled all the time.

For the context menus I am filling them at design time rather than building items at runtime. The strips are already public fields that the grid presumably attaches to cells, so giving them fixed items with click handlers is the smallest change. The peak menu gets Accept, Reject, Default, Accept exclusively, and a reject-all-peaks-of-the-compound item. The compound menu gets "Leave out of the result sum" and a default entry. The result menu gets Comment, Overrule concentration and Remove overrule. MenuStripIstd stays empty for now. Each filled strip needs SuspendLayout before its items are added and ResumeLayout(false) at the end, to match how menuStrip is handled. I am leaving out explicit item sizes, since toolstrips autosize anyway.

There is a lot of wiring outside this file. Every event named here needs a method in the form class: the file menu handlers, cbSample_SelectedIndexChanged, dgvQuickBar_CellClick, and the ten context-menu handlers. Those handlers still need checking, so that each one acts on whatever SuperSelection currently points to. The new fields stay private, except where another class needs them. The existing public strips stay public.

To test this, I will open the form without arguments and confirm that only New and Open are enabled. Then I create a new super batch and check that the other three file items become enabled and that the title shows the file name. Next I add batches and confirm the sample combo fills and selects a sample. I also check that switching samples reloads the grid and the quick bar. Finally I right-click a peak, a compound and a result cell, check that each shows its items, and confirm that each item marks the data as modified.